The chopping block's block class has names that read wrong. A variable called `mesh` actually holds a dictionary of cached meshes. A boolean called `readyCancelled` really records whether the held tool's ready pose was showing. Species tuples are read as `Item1`/`Item2`. Some fields spell out `Vintagestory.API.Client.WorldInteraction` in full. The chop animation code is repeated as a bare string. Please tidy these up so the code says what it means, with no change in behaviour. This matters because the file is about to be worked on more and the misleading names invite mistakes.

In this class, the interaction arrays `contentInteractions`, `toolInteractions` and `emptyInteractions` are declared with the fully qualified `Vintagestory.API.Client.WorldInteraction[]`. Their initialisers already use the short `WorldInteraction`, so the namespace is evidently in scope and the long form is just noise. In the held-item render path, `ObjectCacheUtil.GetOrCreate` returns a `Dictionary<string, MultiTextureMeshRef>` keyed by species, but the local is named `mesh`. That collides conceptually with the `data` mesh and the `meshRef` built a few lines later, so a reader can easily take the cache for a single mesh.

`GetRandomColor` reads the result of `BlockEntityChoppingBlock.StackSpecies` through `Item1` and `Item2`. The block entity's species helpers return tuples named `(wood, domain)`, so the sensible fix is to read the named elements. I still need to confirm that `StackSpecies` itself declares those element names; if it does, `species.Value.wood` and `species.Value.domain` compile and remove the guesswork about which item is which. Where `CancelHeldReadyAnim` feeds `ResetChopAnim`, the comment above says the value means whether the ready pose was showing, while the local name suggests "the cancel happened". I'll rename it `readyPoseWasVisible` so the name matches the comment and the way `ResetChopAnim` uses it. First I'll check what `CancelHeldReadyAnim` really returns, so that the new name isn't just as wrong in a different way.

`ChopAnimVariants` lists `"woodchop"` as a literal next to `"woodchop-fp"`. The class probably already has a `ChopAnimCode` constant used to start the swing. If so, the array should reference it, so that renaming the animation can't leave the rewind logic pointing at a stale code. I'll check that the constant's value is exactly `"woodchop"` before substituting it. If the values differed, this would silently change which animation gets rewound.

The same tidy-up applies in the other files. In the block entity, `pendingAxes` loses its fully qualified `Dictionary`. The helper `HalfLogSpecies` is misnamed, because it takes a log stack, not a half log. A `SawInput` local called `bark` actually holds the input kind, and a redundant cast chain sits in the hash-to-unit computation. In the sawmill animation code, `deg` holds radians (the comment says Rot expects radians), and an `out` variable can be declared inline. Before dropping the `(float)(uint)` cast, I need to make sure the masked value is non-negative in every case. It is masked to 24 bits, so that holds, and the result should be identical.

None of this should change behaviour, so the check is mostly that everything compiles and that existing behaviour holds. A useful test still pins a few things down. The held-mesh cache should return the same ref per species key. `GetRandomColor` should produce the same colour for a species stack. The chop rewind should still touch both the third-person and first-person animation codes. The per-position jitter factor should stay within one amplitude of 1 for sample hashes.